Source comments in the transfer-function screens still carry bug-tracker references such as "bug1657", "bug1658", "fix #76484" and "fix BUG #76401". These references mean nothing to readers and will go stale. Comments should keep only the explanation of what the code does, with the tracker tags stripped out.

In this form there are two tracker tags. One is a bare "// bug1657" above the TaskHelper.CreateTaskOne("FormTFTask", ...) call. It explains nothing, because the comment just before it already covers why the end time is recorded inside the task. The other tags the phase-line comment "相位频率线某段先密后疏" with "bug1658". I delete the first comment outright. For the second I keep the Chinese description, since it says why the spacing logic around GetDecimalX exists, and drop only the number.

The sibling form has the same pattern. I strip the "fix #76484" prefix, the "fix the bug, 20220216," note and the "fix BUG #76401" text from both the #region and the #endregion, so the two stay matching. Nothing executable changes. All that needs checking is that it still builds and that every region label pairs up.